Some small helpers in the notebook code and the backend's delete handler use throwaway temporaries and multi-line bodies that add nothing. Tidy them into direct expressions so the code reads more plainly, with no change at all to ids, cleaned notes or delete results.

NewId builds a GUID hex string into a local and then returns its first 16 characters. Clean builds a Note into a local c only to return it on the next statement. The NotesDelete case in the backend reads the id into a local before passing it to _notes.Delete. None of these locals is used twice or aids debugging enough to keep. I want expression forms: NewId as an expression-bodied member, Clean returning the object initializer directly, and the delete call taking Read<NoteId>(param).Id inline.

I am leaving behavior alone. The id is still the first 16 hex characters of a GUID. The Modified clamp, the kind normalisation and the IdForm check stay as they are. Delete still calls Changed only when it succeeds. Existing tests for Clean and for delete acknowledgements should pass unchanged. At most, a test could assert that NewId output matches IdForm.